After a Facebook login, the loading indicator stays open once the server answers. If the server refuses the login with a 401, the "You have to app upgrade." message sits under the loading overlay, so the player cannot read it or act on it. Any answer to the Facebook login should leave its popups uncovered, as guest login already does.

In `PopupLogin`'s Facebook callback, when `FB.IsLoggedIn` is true I call `comm.PumpJackManager.OpenLoading()` and then send `Config.ROUTE_LOGIN_FB` over `PumpJackManager.socket.request`. Nothing in the reply handler closes the indicator, unlike the guest login. So every reply, success or error code, leaves PopupLoading active, and a 401 upgrade popup appears beneath it. I close it as the first statement of the reply callback. That covers every branch that follows, before the JSON is parsed and the `TryGetValue` check runs. Closing it separately in each success or error branch would be easy to miss when a branch is added later. A cancelled or failed social login is unaffected, since it never opened the indicator.

In PumpJackManager, the reconnect 401 path and the error path after it get `CloseReconnect()` next to `CloseLoading()`, so a refused auto-login during reconnect is not covered either. A test should log in through Facebook with the server answering `{"errorCode":"401"}`, wait for PopupInfo, and assert that its text ends with " / You have to app upgrade." and that PopupLoading is inactive.